When a content tab's HTML fetch finishes after the user has already switched to another application, such as a coming-soon app, the late result overwrites the page now showing. The newly chosen app's page should stay in place, and a test should guard this.

Today InitializeContentTabs and the tab-selection handler both await SelectedTab.GenerateHtmlAsync() and assign the result to FeaturesHtml without checking anything. If the fetch is slow and the user picks another app meanwhile, the stale result lands on top of the new app's content. The coming-soon app is the clearest case: its tabs are cleared and its own coming-soon page is shown, and then an old tab fetch arrives and replaces it. The fix I intend is to capture the tab and the current _htmlGenerationCts token before awaiting. The HTML is applied only if SelectedTab is still that tab and the token has not been cancelled. An app or language switch probably cancels the generation source, and a tab switch changes SelectedTab. Both entry points need the same guard.

The test in the play tests starts a TcpListener that accepts the config request but never replies, so the fetch hangs. It waits until two content tabs exist and the connection is accepted, then selects the coming-soon application and waits for ContentTabs to empty. After that it stops the listener and disposes the client, which makes the pending fetch end. It waits a couple of seconds and asserts that FeaturesHtml still contains the localized Html.CoD.ComingSoonTitle.